Many test classes repeat the same steps to open a screen from the side menu: cast the top page's BindingContext to the master view model, run ItemClickCommand on the menu item with a given id, then cast the new top page's context. Several classes also keep their own Menu or OpenFromMenu helper, and the survey-answering helper appears twice. I want one shared way to open a menu screen so the tests stay short and consistent.

In this OnDemand test, after signing in, I take the top page's BindingContext as MasterPrincipalPageViewModel, run ItemClickCommand through app.Run on the ListMenu entry whose id is 9, and then cast the new top page's BindingContext to OnDemandPageViewModel. The Vivo, Planes, Reservas, Turnos, Experiencia/Notificaciones and Socio tests repeat this. Some wrap it in a private static helper, Menu<T> or OpenFromMenu<T>. The cause is simply that no shared helper exists on the harness.

I'll put a generic method on AppHarness, taking the view-model type and the menu id, that returns the new page's BindingContext. Every caller then becomes one call, and the MasterPrincipal using goes away wherever nothing else needs it. Here the type check on OnDemandPage still runs right after the call and still holds. A bad cast now fails inside the helper, not in the test. The duplicate Responder in the experience tests can call the one in ReservasTests, which becomes internal and takes the option. No new test is needed: the existing assertions cover the same flow.